Poulpes in the level tests do not behave like the real enemies. Their bodies float wherever they are placed, with no gravity and extra drag in place of ground friction, and they spawn slightly sunk into the floor. Now that the physics resolves contacts, poulpes should fall and rest on the ground like ordinary rigidbodies. The waiting Robox should do the same, so the tests exercise the behaviour the game actually has.

Right now the poulpe prefab builder adds a Rigidbody, turns off useGravity and sets drag to 2 to make up for the missing ground friction. The class comment says so: bodies float where they are put because there is no contact solver. Spawn places a poulpe at y = 0.4 by default, yet its BoxCollider has size Vector3.one and its pivot is the body's centre. The half-height is 0.5, so at 0.4 the box probably overlaps the ground by a tenth. That was harmless while nothing collided, but with contacts resolved it would make the solver push the body out on its first step. I am changing the default to 0.5 so a poulpe starts exactly resting, and I am dropping the gravity and drag overrides so the Rigidbody keeps its defaults. I am also removing the sentence about floating from the comment. The Robox_wait_player templates in Level and J13_Boxes get the same treatment and lose their useGravity = false.

I would rather not tune drag or offsets again, because once the body rests on a collider those workarounds only hide real behaviour. Callers that pass their own y still need a look, since any spawn point chosen to suit the old offset may now start a body intersecting the ground or above it. A test should spawn a poulpe, step the physics and check that it stays at about y = 0.5 without sinking or drifting. Another should check that a poulpe let go above the ground falls and settles there.